The LogManager has no way to clear log entries. An admin or host shutdown cannot wipe all logs, or drop only the current process's error logs after recording why. Old entries pile up. The log table type also needs to resolve against its new DataAccess namespace.

Right now LogManager binds a LogTable.Table once in its constructor, using the given provider and connection string, and only offers conversion helpers like dtoToLogEntry. The table types now live under a DataAccess namespace, as the other files' references to DataAccess.CurrentServicesTable and DataAccess.MessageInspector show. So the field type and the getInstance call have to be qualified the same way. I'm adding two internal methods. One calls the table's delete-all operation. The other logs the given reason through Logger.logInfo and then deletes the logs keyed by the current process id from System.Diagnostics.Process.

Logging the reason before deleting leaves a trace of why the cleanup ran. Whether that info entry itself survives depends on how DeleteLogsByHostProcessId scopes rows, and that needs a look. The delete-all method on the table is spelled DeletAllLogs, so I call it as is. Callers that use these methods, probably the host admin stop and setup paths, still need checking. A test should confirm the per-process delete removes only this process's rows and that delete-all empties the table.